The TabDialogPage class has two problems. It cannot be created without an owner, because it has no parameterless constructor. Its cleanup also puts a plain C# null into ContextMenu instead of the X# NIL value. Callers need to be able to create the page without arguments. After Destroy, the context menu should hold a proper NIL so that later Empty checks and late-bound calls work the same way they did in the X# runtime.

Right now TabDialogPage has only one constructor, which takes an owner plus an optional resource ID and modal flag and forwards them to DialogWindow. Any code that needs a no-argument instance, such as generic or reflective creation, can't make one. So I'm adding an empty public constructor. I still need to check that DialogWindow has a parameterless base constructor it can chain to.

In the cleanup, after sending "Destroy" to the ContextMenu, the code assigns null. In the related code, null assignments into usual-typed slots are being replaced everywhere with __Usual._NIL. That covers field-cache returns, ErrorBox owners, Load arguments and array placeholders, so the intent is clearly a typed NIL rather than a null object reference. I'll follow the same pattern here rather than inventing a different one. A test should destroy a page that has a context menu and check that Empty(ContextMenu) is true afterwards, and that the parameterless constructor builds a page.